The statement runner converts parsed SQL fragment and token positions into editor snapshot positions by calling helpers on UiExtensions named m, n, o and p. These one-letter names say nothing about what each returns, so it is easy to swap a line helper for a column helper or a fragment helper for a token helper. Rename the helpers so each name says what it converts, and update every caller. Behaviour must not change.

StatementRunner picks out the statement under the caret. It calls UiExtensions.m(fragmentFound) to get a snapshot line and adds n(fragmentFound) to that line's start position to get the selection start. For the end, it takes the fragment's last token from ScriptTokenStream at LastTokenIndex. It gets a line from o(parsedToken) and adds p(parsedToken) plus the token's text length. The caret-bounded path uses m and n the same way. Reading this, I can tell that m and n take a fragment and o and p take a token, and I am inferring that one of each pair is a line and the other a column. Nothing in the names shows that, and the base (zero or one) can only be guessed from their use with GetLineFromLineNumber.

I will rename them to GetZeroBasedStartLine, GetZeroBasedStartColumn, GetZeroBasedLine and GetZeroBasedColumn. I am choosing names over adding comments at each call site, because a name travels to every caller and a comment would have to be repeated. Putting "ZeroBased" in the name records the assumption I am inferring from the call sites. That assumption needs checking against the helper bodies in UiExtensions before I commit to the names. The arithmetic stays exactly as it is, including the stop minus start length and the comment about a negative length when the caret sits before the statement.

The helpers have to be renamed where they are defined in UiExtensions, and every other caller in the project has to be updated. A build will catch any caller I miss. A test should check that selecting a multi-line statement, and one that starts mid-line, gives the same span start and length as before.